When a hero leading or riding with a caravan is taken prisoner, the caravan bookkeeping is left stale. The caravan party loses its hero, but nothing brings the campaign's caravan state back in line afterwards, so broken or leaderless caravans can linger. Capturing a hero out of a caravan should leave caravans consistent right away, without breaking batched capture handling.

The capture routine clears governor assignments and removes the hero from any captor party or settlement prisoner list. It also removes the hero from the troop roster of the party looked up by hero.PartyId, and clears PartyId and SettlementId. It then marks the hero Captive under the captor and logs it. It never checks what kind of party the hero came from. When that party is a caravan, it is left without its hero, and no caravan reconciliation runs. I will keep the looked-up party in a local before PartyId is cleared, since after that line the old party can no longer be found. After logging and remembering the hero, I call campaign.ReconcileCaravans() when that party's Kind is PartyKind.Caravan.

I guard the call with !deferCompanionRecovery. In batched paths the caller probably runs its own recovery or reconciliation once at the end, and reconciling here mid-batch could do the work twice or act on half-updated state. That parameter's meaning still needs a look. The check comes before the player-captive early return, so non-player heroes are covered too. A test should capture a caravan's hero and assert the caravan is reconciled. A second test should show the deferred path and non-caravan parties skip the call.